Two problems affect offline scanning and server sync. When offline, the rescan (passback) alert only fires once a customer has two or more earlier scans inside the window, so the first repeat scan slips through silently. Separately, if the background sync hits an exception, it dies quietly: the transfer window stays up and the running flag stays set. The alert should fire on the first repeat scan. A failed sync should tidy up and tell the user to try again.

In the scan handler, the new scan is inserted into the local database. Then the rescan alert is gated on `results.Count > 1 && !connectedToNetwork`. The surrounding comment says the alert needs more than one earlier scan. But the intent is to flag any rescan within the window, so a single earlier scan already counts. I'm changing the threshold to `> 0` and rewording the comment to say "at least one earlier scan". I should still confirm that `results` is queried before the insert, so the current scan isn't counted. The online path through ShowNetworkPassbackMessage stays as it is.

For the sync, `transferTask` is an async lambda passed to `new Task`. Exceptions thrown inside it, for example from the awaited `checkForOtherMulipleScansToSend`, are probably unobserved and never surface. That leaves `transferTaskRunning` true and the transfer window open. I'll wrap the whole body in try/catch. In the catch I'll hop to the UI thread, clear `transferTaskRunning`, call `hideTransferWindow`, cancel `tokenSource`, and show a toast with the exception message. UI work has to go through RunOnUiThread because this runs on a background thread. A test should check both things: one prior offline scan within the window triggers the alert, and a throwing sync resets the running flag and hides the window.